The name-display format enum in TorteRex.ScoringEngine.Model.Enums stops at value 9. Several display styles other parts of the system need have no value: first/last orders with or without nickname, last name with first initial, nickname-led forms, and team-only. They need stable numeric values so they persist and map correctly.

Today the enum ends at TeamNameOtherwiseNicknameOtherwiseFirstLast = 9, following NicknameLastFirst = 6, FirstLastNickname = 7 and LastFirstNickname = 8. Formats such as last name plus first initial, nickname alone, team alone, or "Last, First (Nick)" cannot be expressed, so whatever consumes or stores these values has nothing to map them to. I am appending the new members with explicit values 10 through 21 rather than renumbering or reusing the existing entries. Some new names, like FirstNameLastNameNickName, read close to the existing FirstLastNickname, but changing or reusing old members could alter the meaning of values already persisted, so I leave 1–9 as they are.

The formatter that switches on this enum probably needs cases for each new value, and any UI list or lookup of formats likely needs updating too. Tests should pin the numeric value of every member, old and new, and check each new format's rendered output, including missing nickname or team.